Several workpanel classes have descriptive names, such as PaymentDatePanel, that do not match the program codes the rest of the project uses (wcr02c, wcr01ce, wcr13a and others). Other code resolves panels by these codes, so each panel class should be renamed to its code, lowercase, like the other generated programs.

PaymentDatePanel is a partial class deriving from GXWorkpanel, and it is split across at least two files. Its nested helpers, WCR02C_load02 (a GXLoadProducerAll) and WCR02C_flow02 (a GXSubfileFlow), already carry the WCR02C prefix. Each helper keeps a private _sf field typed as the outer panel, and each constructor takes that panel as its argument. The outer class name is the only thing out of step with the code-based names. I am renaming the class to wcr02c in every partial declaration. A partial class whose parts carry different names would compile as two separate classes, so every part has to change together. I am not adding a forwarding alias. The same rename applies to the sibling panels, including wcr01ce, wcr13a, wcr02ef, wcr01ch, wcr02d3, wcr01ck and wcr02b.

I also need to update the field types and constructor parameters in the nested load and flow classes. The code that creates panels or calls them by the old name still needs a look, and so does anything that finds them by name at runtime. While editing the sibling files, I am dropping a few using directives that appear unused. A build should confirm that no reference to PaymentDatePanel remains. A test should check that wcr02c opens and fills its grid through WCR02C_load02 the same way as before.